The Name attribute check on this block element carries its own hand-written character-class regex for NMTOKEN values. The other NMTOKEN and NMTOKENS checks across the documentation model are moving to a shared pattern text named after the XML type. Name should follow, so every NMTOKEN check reads the same.

Right now nameDescriptor is initialised with a check that passes each value to ElementCheckResultHelper.StringConfirmsPattern with @"([\p{L}\p{N}._:-]+)?". Failures come back as an ElementCheckResult rather than an exception. The Si, Generator and Type descriptors elsewhere are switching from the same class to "(for NMTOKEN)?", or "(for NMTOKENS)?" for the space-separated variant. Name is the odd one out, so I give it the NMTOKEN form. The new text has no backslashes, so a plain string literal is enough. The Initialize arguments and the cast to Func<string, ElementCheckResult> stay as they are.

What worries me is how StringConfirmsPattern matches. If it looks for a match anywhere in the value, the optional group matches the empty string, so every value passes. If it anchors the whole string, only an empty value or the literal "for NMTOKEN" passes, and ordinary names would be flagged. I need to read that helper before relying on this. A test should feed it a typical name, an empty string and a name with a space, and pin down which ones pass.